The settings loader in this user control is hard to read. It reads the "show_region_record_box" key into a local misspelled as "resultShowRecordBor". It reads "video_level" into a local named "resultImageSize", which suggests an image dimension rather than a quality level. The explanatory comment about the inverted "IsExit" value also sits after the line it is meant to explain. I want the names to match the keys they hold and the comment to read naturally. Behaviour must stay exactly the same, so that later edits to this loader are less error-prone.

Right now the loader pulls each setting with config.GetValue against GlobalManage.configs and converts it through ObjectConvertHelper. The logic is fine. The locals are what mislead. resultShowRecordBor is a typo for the record-box setting. resultImageSize holds the "video_level" value that picks CurrentImageQuality from ImageQualityList. The comment explaining that IsMin is the negation of the stored "IsExit" flag comes after minvalue is read, so it reads as if it describes something else.

I'll rename the two locals to resultShowRecordBox and resultVideoLevel, matching their keys. I'll also move the minvalue assignment below the comment, so the comment directly introduces the read-and-invert pair. I considered renaming IsMin or the "IsExit" key itself, since the inversion is the real source of confusion. However, IsMin is probably bound from the view, and the key is persisted in stored configuration, so changing either would reach beyond this file and risk breaking existing saved settings. Keeping the comment and only tidying its placement avoids that.

Because these are method-local variables, nothing outside this block refers to them, so no other file needs touching. The edge cases must stay identical. IsMin still equals the negation of ToBool on the stored value. CurrentImageQuality still falls back to the first list entry when no Id matches. A test should load configs with "IsExit" true and false, a known and an unknown "video_level", and both values of "show_region_record_box". It should then assert that IsMin, CurrentImageQuality and IsShowRect come out as they do today.